Invisibility buffs do nothing today: a player under an invisibility effect is still drawn for everyone else. Buffs should be created by effect type, and while invisibility lasts the owner's model should be hidden to other players. Separately, collect entries should carry their collect effect as a numeric id, not a string.

Right now BuffInvisible in this file is only a placeholder class holding a static isRemove flag, with no behaviour. BuffFactory.Create returns null no matter which effect type it gets. So nothing ever hides an invisible owner's model. I plan to move BuffInvisible next to the factory as a real Buff subclass and keep isRemove there, since other code probably still reads it. Its OnBegin hides the owner's skin transform for non-local owners, and its OnEnd restores it. That means the stub class here has to go, or the type would be defined twice in the same namespace.

CollectInfo.sfx becomes an int effect id with a matching constructor. Every caller that builds a CollectInfo or reads sfx as a string still needs a look and an update. Tests should pin down three things: the factory returns the right subclass per effect type, it returns null for a null info, and the model is hidden only for non-local owners and is shown again when the buff ends.